The Android UI project's service registrations no longer match the IoC attribute definitions. The barcode scanner's scope value and the ambiguous `Service` and `Result` names stop it from building cleanly. Make it compile and register the scanner as a single shared instance again.

BarcodeScannerService registers itself through `[Service(typeof(IBarcodeScannerService), ServiceBehaviour.Singleton, ServiceScope.Android)]`. The other Droid services use a mix of `ServiceScope.AsSingleton`, `ServiceScope.Singleton` and behaviours like `ReplaceExisting` and `Override`. These no longer line up with how the IoC attribute in GardeLor.App.Core.Shared.IoC expresses scope and lifetime. I need to check that enum to confirm which members still exist. The plan is to keep `ServiceBehaviour.Singleton` here, since the class comment says all scans share scanResult and the wait handle, and to change the scope to `ServiceScope.Every`. This matches the other singleton services being updated the same way. There is also a name problem. The file imports both Android namespaces and ZXing, so `Service` probably collides with Android's own ServiceAttribute, and `Result` probably collides with an Android type as well.

I'll fix the collisions with file-level aliases, `ServiceAttribute = GardeLor.App.Core.Shared.IoC.ServiceAttribute` and `Result = ZXing.Result`. Renaming usages or fully qualifying each attribute would also work, but the aliases are smaller and can be applied the same way in every affected service file. The sibling services need the same attribute and alias treatment. A test should check that resolving IBarcodeScannerService twice gives the same instance.